The grid setup, save and load routines in this hospital form use local names like `num`, `str2`, `str3` and `index` that say nothing about what they hold. One is a column position, one is a row position, one is a record's ref number and one is the current highest ref read from the table. Reading or reviewing the save logic means tracing each variable back to where it was set. I want these locals to have names that describe their contents, so the code reads on its own. What the form does must stay exactly the same.

`ShapGrid` adds three columns for Arabic or English and reuses one `int num` to hold whatever `Grid1.Columns.Add` returns, which is the new column's position, before setting its width to 200, 70 and 70. In the save loop, `str2` holds the ref written for each row and `str3` holds the result of `select max(ref) from macchk`. In the load loop, `index` is the position returned by `Grid1.Rows.Add()`. None of these names match their meaning. `num` and `index` mean nothing in particular, and `str2`/`str3` read like leftovers from a numbering scheme. The save code is where this hurts most, because working out how refs are assigned is the one thing a reader needs to do there.

I am going to rename and nothing more. The column position becomes `col`, the row position becomes `row`, the ref being written becomes `refNo`, and the queried maximum becomes `maxRef`. The code suggests bigger clean-ups. `ShapGrid` could loop over a table of headers and widths instead of repeating add-then-width six times. The `max(ref)` lookup could be pulled out of the loop. I am deliberately not doing either. The lookup runs once per new row because each insert happens inside the loop, and that is what gives two new rows consecutive refs (with max 41 they get 42 and 43). Hoisting it would change which refs get assigned. A pure rename lets me say with confidence that behaviour does not change, and it keeps the existing comments about ref numbering accurate.

The rename has to reach every use, or the code will either fail to compile or, worse, still compile against some other variable. In the save loop, `refNo` is assigned in four places: the empty default, the value from the row's `Tag` when one exists, the `"1"` fallback, and `int.Parse(maxRef) + 1`. It is then read inside the long `string.Concat` that builds the insert. That last use is easy to miss among the array elements, so I will check it carefully. The conditions stay as they are: `maxRef` is compared against `""` and `"0"`, and if either matches, the ref stays at 1. The description still has its single quotes doubled before it goes into the statement. `SqlNumber` still wraps the price and the duration. The load loop still starts at 1, skipping `list[0]`, and still copies `list[i][0]` into the Tag and items 1 through 3 into cells 0 through 2.

The two language branches in `ShapGrid` already share one declaration at the top of the method, so a single `col` serves both. The header text and widths do not change.

The same pattern probably appears in other forms that build grids the same way: a reused `num` or `index` for `Columns.Add`, a row position from `Rows.Add`, and loosely named totals in calculation routines. I will apply the same vocabulary there in the same pass (`col` or `column` for columns, `row` for rows, and descriptive names for sums), so the codebase stays consistent. I will make no logic changes in those places either, including any place where a value is written inside a loop and would behave differently if moved.

Since behaviour should not change, verification is mostly a clean build plus a quick run-through. The grid should still show three columns with widths 200, 70 and 70 in both languages. Loading should still fill rows and tags from the query. Saving existing rows should keep their tagged refs. Saving new rows should give max+1 and then the next number, and an empty table should start new rows at 1. A description containing an apostrophe should still save correctly.